The alignment, distribution, shape clipboard and shape-export code in the image editor is hard to read because its local variables carry numbered placeholder names such as rectangle2, rectangle4, solidBrush2, memoryStream2, binaryReader2, drawableContainer3 and ex2. With these names a reader cannot tell which rectangle is the first shape's bounds and which is the current shape's, or which stream belongs to a single shape. The locals should be renamed to say what they hold, with no change in behaviour. Neighbouring files get the same treatment, so the editor code reads the same way throughout.

The alignment routine sorts shape indices by their position along the axis and keeps the first and last shapes fixed. It then places each inner shape after the running position plus an equal share of the free space. That share is freeSpace divided by gapCount, where gapCount is shapes.Count minus 1. The three rectangles involved are named rectangle, rectangle2 and rectangle3, so the reader has to work out that these are the first shape's bounds, the last shape's bounds and the current shape's bounds. The non-distribute branch has the same problem: rectangle4 is simply the bounds of item j, compared against the union in bounds for each AlignmentKind.

The cause is naming, not logic. There are no defects to fix here, and I want to keep it that way. I rename locals only: firstBounds, lastBounds, shapeBounds and itemBounds in the alignment code, and darkBrush for the grey brush in the icon drawing. In the clipboard code, shapeStream, shapeWriter and shapeReader make clear that each shape is serialized into its own stream, and that its length is written before its bytes. The catch blocks that dispose partly built lists get shape and pastedShape. In the export-to-bitmap routine I use clone, drawingRect and rotatedBounds, plus cloneToDraw and cloneToDispose for the two loops over clones. The secondary exception in the clipboard-lock logging becomes lockEx.

I rename only where a name carries no meaning. Others stay as they are: rectangle as the accumulated union in the export routine, rectangleF, solidBrush, and the outer binaryWriter and binaryReader. Renaming those too would widen the edit without adding much. A larger restructuring, such as extracting the distribute math into a helper, is tempting, but it would mix a behavioural risk into what should be a pure readability pass. I also leave the existing comments in place; they still match, because they describe values rather than variable names.

The care needed is mostly about scope. In C#, a local declared in an inner block cannot share a name with one in an enclosing scope. So names like shapeStream and clone must not collide with anything already in the surrounding method. For example, the union variable rectangle and the loop variable drawableContainer stay distinct from the new names. Every use must be updated as well: the RotateAt centre computed from drawingRect, the Rectangle.FromLTRB rounding into rotatedBounds, and the Union seeding on clones.Count == 1. If I miss even one use, the build catches it, but a name that shadows another variable would not necessarily be caught.

The same treatment applies in neighbouring files. In the crop code, rectangle2 and rectangle3 become pictureArea and imageArea. In the vertical cut, bitmap and bitmap2 become topPart and bottomPart. In the resize code, width4, height4 and image1 become newWidth, newHeight and resized. In the form, ex1, ex5 and ex6 become appEx, pasteEx and cutEx. None of these changes any expression; they only substitute names.

Tests should confirm that behaviour is unchanged, not test the new names. Distributing three shapes spanning 0 to 100 with sizes 10, 20 and 10 should still place the middle shape at 40. Centre-aligning a shape at 40 with width 21 against a union at 0 with width 101 should still give an offset of 0. A round trip of shapes through the clipboard format should still restore them, including the length guard that throws InvalidDataException. Exporting rotated shapes should still produce a bitmap sized to the outward-rounded union.